The license service creator in the DRM service communication code carries a static field named in an unusual "…Field" style. That breaks the project's naming conventions for private static members and makes the class harder to read next to its neighbours. A small proxy helper also stores its result in a local variable only to return it. Please bring the class in line with the usual naming and tidy up that helper. The class should behave exactly as it does today.

LicenseServiceCreator holds a private static readonly IWcfClientConfiguration, initialised from LicenseServiceConfigurationProvider.WcfClientConfiguration, under the name WcfClientConfigurationField. That name is PascalCase with a redundant "Field" suffix, while the neighbouring static _isDefaultServiceProxyUsed uses the underscore camelCase convention. I'm renaming it to _wcfClientConfiguration so both private statics follow one style. The field is private, so every reference sits in CreateLicenseService: the ternary that picks the parameterless LicenseServiceClient constructor or the configured one, the null check in the InvalidOperationException handler that throws InvalidLicenseServiceConfigurationException, and the fallback construction. All three get the new name, and nothing outside the class can depend on it.

GetLicenseServiceProxy assigns ServiceDispatchProxy<LicenseServiceClient, ILicenseService>.Create to a local and then returns it. I'll return the call directly. I'm not reshaping the method further, for example by inlining it into CreateLicenseService, because the goal is tidiness, not restructuring. Behaviour must stay identical: the static initialisation order, the flip of _isDefaultServiceProxyUsed to false on InvalidOperationException, and the exception when no configuration is available. Existing tests, if any, should keep passing unchanged. The one worthwhile check is that the fallback path still throws when the configuration is null.